The Configuration screen tests can already answer some dialogs automatically, but not the colour dialog that opens when a colour setting is edited. Tests need to choose a real colour in that dialog without a person clicking, confirm it, and then learn which colour was chosen. Only then can they check that the setting is stored as RRGGBB and that the grid's swatch repaints.

The dialog helpers in this module each return an Action(Of Form) that the test runner applies to a modal dialog, and they use FindControl and Press("OK"). I want a similar helper for the colour dialog. The dialog builds its swatches from an internal control type, probably named SmallColorControl, and it has no public API for selecting one. So I walk the form's whole control tree with a stack and read each swatch's colour, until a swatch is chosen, through the InternalColor property by reflection. Clicks on those controls are protected, so I invoke OnMouseDown and OnClick by reflection rather than simulating real mouse input. I read the colour currently shown from the dialog's Panel.

The chosen swatch must differ from the shown colour, or the test could not tell an edit from no edit. It must also have R different from G, so that it is not a grey. Grey is probably the case where a colour value and a greyscale value look alike. I take the first swatch that qualifies and store its colour in a public PickedColour field, so the test can compare the stored RRGGBB and the swatch's BackColor with it. If no swatch qualifies, the helper fails with a null reference, which is an acceptable test failure. The tests then need to double-click the colour row with this answer queued.